The map window's towers tab does not work end to end. It does not build against the current tower row and troops models. Its CSV export writes the file without the tower rows it just formatted. It also reacts to its own outgoing requests as if they were server answers. The tab should compile, export the full tower table, and act only on real answers, so users can rely on it.

The mediator's notification handler switches on `notification.Name`, starting with `WorldNotes.GetLocationPosition`. The tab sends its own requests under the same names as the answers it expects, so those requests come straight back into the switch. I can tell a request apart by its body: a string, or a `ChangeTroopsOfAntigenOrder`. I could instead add a check inside each case, but there are many cases. One guard at the top of `InternalHandleNotification` that returns for those two body types is simpler and easier to keep correct. The edge case is an answer whose body is also a plain string; that one would be dropped. I still need to check that no answer this tab handles is sent that way.

The rest is compile and behaviour fixes. `TroopsVO.Count` probably takes an integer while `u.Count` is a nullable double, so I cast after defaulting to zero, which truncates any fraction. The tower row model names its property `IsolationValueDefault`, not `IslationValueDefault`, so the CSV line has to use that name. The export handler builds a `StringBuilder` and sets the file name, units and delimiter on `e.Result`, but never gives it the text, so the file's contents are lost. The result type needs a property for the CSV text, and the handler should set it from the builder. The unused simple-users import can go. Elsewhere, the time service must be registered for `ITimeService`, the mediator added to the window's mediator list, and the view interface given the towers-tab members. Tests should cover three things: the exported text contains every tower row with the delimiter, a notification carrying a string body is ignored, and fractional troop counts come out truncated.